The zone setpoint check crashes with a null reference when the plant is in a cooling mode and the current gateway has no plant features record stored yet. It should instead carry on and treat the plant as having no distinct heat/cool setpoints.

Right now the code looks up `PlantFeatures` for `m_appState.CurrentGatewayId` through `TryGet`, and that can evidently return null. When `PlantModeHelper.IsCooling(plantData.PlantMode)` is true, the `&&` goes on to read `plantFeatures.HasDistinctHeatCoolSetpoints` and throws. Outside cooling modes, short-circuiting hides the problem, so it probably only shows up for cooling plants on gateways whose features haven't been fetched or saved yet.

The smallest fix is to add a null check inside the same expression, so a missing record counts as "no distinct setpoints" and the existing single-setpoint path runs. I could return early or throw a clearer error instead, but that would skip checking every zone in `m_expectedZoneDataMap` over data that isn't essential. I should check whether other readers of `PlantFeatures` in this operation need the same guard. A test should cover a cooling plant with no features record and confirm the check finishes. It should also confirm a non-null record with distinct setpoints still behaves as before.